The graph view and its extensions leak GDI resources. Pens, string formats, transform matrices, fonts and timers are created on every paint or animation step and never released, so handle counts keep growing during long sessions. They should be released promptly once they are no longer needed.

In this extension's background paint routine, a pen `p` is created for the grid lines. Two `StringFormat` objects are built for the vertical and horizontal axis labels. The previous `g.Transform` is saved in `prev` and later restored. None of these are disposed, and the routine runs on every repaint. That makes it a steady source of leaked GDI+ handles. Reading `g.Transform` returns a copy of the matrix, and assigning it back copies it again, so `prev` can be disposed right after `g.Transform = prev`. Each `StringFormat` can go once both `DrawString` calls are done, and the pen once the loop finishes.

I am choosing explicit `Dispose` calls at the point of last use rather than `using` blocks, which keeps the existing structure intact. The risk is that an exception thrown mid-paint still skips the cleanup. Other files get the same treatment: `defaultFont`, a `startState` matrix, a centred `StringFormat`, and a timer that is now disposed instead of just disabled. A test should repaint many times and check that the GDI object count stays flat.